The prayer-time cards on this tab build their titles from a private, hard-coded list of prayer names. That list can drift from the names the rest of the tab uses. The card titles should come from the same single list, so a rename or reorder only needs doing once.

The card-building code declares a local `names` array of six entries: Fajr, Sunrise, Dhuhr, Asr, Maghrib and Isha. The loop sets `nameLbl.Text = names[i]`. It uses the same index `i` into the colour array and into `subtitles`. The class already has a `_prayerNames` field, so the names exist in two places. If one copy changes, the card titles quietly stop matching the other places that display or compute prayers.

I'll delete the local array and index `_prayerNames[i]` instead. I'm not adding another field or constant, because the existing member already plays that role. First I need to check that `_prayerNames` holds exactly these six names in this order and is set before this method runs. If it were shorter, or had no Sunrise entry, the index would throw or pair a name with the wrong subtitle and colour. `subtitles` stays local, since it is only used here. A test should build the tab and check that each card's title equals `_prayerNames[i]`, in order, with the matching subtitle.